Every reader-to-model mapping in this file fills the SysRowVersion property from a result column named SysRowId. The procedures are expected to return the row version under the name SysRowVersion, so the mapping should read that column instead. Until it does, these loads either fail when SysRowId is missing from the result, or they put the wrong value into SysRowVersion. That value is what the application relies on for concurrency checks. The property should be read from the column that carries its own name, in every list, single-record and menu-style mapping in the file.

Each loader in this file takes a data reader, returns null when the reader itself is null, loops over Read, and builds a model with an object initializer. One line in every initializer is off: SysRowVersion = Utils.GetDBInt64(rdr["SysRowId"]). The other columns are read under the same name as their property (UpdatedBy, UpdatedOn, IsDeleted, SysRef, and in two places ControllerName, ActionName and MenuName). SysRowVersion is the one exception.

That mismatch is the whole cause. If the result sets return a column called SysRowVersion, which is probably the case now, the indexer on "SysRowId" typically throws because no column has that name, and the load fails. If a SysRowId column does exist, it is likely an identity or row id rather than a version, so the property silently holds the wrong number. Either outcome hurts anything that compares row versions on update. One comment near the BankTransactionBeneficiaries loader even records the mismatch as intentional: SysRowVersion comes from SysRowId and renaming either side breaks the match. Once both sides use the same name that comment is false, so I'm removing it instead of rewording it.

I could leave the C# alone and alias the column in SQL (SysRowVersion AS SysRowId, or the reverse). That keeps two names for one thing, and the comment shows the mismatch already needed a warning. A shared helper for these repeated initializers would also reduce the copying, but that restructuring is bigger than this fix. Changing the string key in place, in every copy, is the smallest change, and it leaves no reader still on the old name.

There are many copies, so the risk is missing one. I'll go through every GetDBInt64 call on "SysRowId" in the file, including the two initializers that also map ControllerName, ActionName and MenuName. When I'm done, no read of "SysRowId" should be left in this file. Conversion stays as it is: GetDBInt64 still requires a value convertible to Int64. If the database column is a SQL Server rowversion, which comes back as a byte array, that conversion may not work. I still need to check the column's actual type and what GetDBInt64 accepts.

The real dependency is outside this file. Every stored procedure or query that feeds these readers has to return a column named SysRowVersion. I still need to go through them, because any procedure that returns only SysRowId will start failing on that column lookup after this change. Other files in the project may use the same "SysRowId" pattern, and those should be checked too so the naming stays consistent. The null-reader early return, the per-row list building, and the handling of duplicate rows all stay exactly as they are.

A test should build a reader whose columns include SysRowVersion with a known value, plus a different value under SysRowId if that column is present. It should then assert that each loader's result carries the SysRowVersion value. A second case should supply only SysRowVersion and check that the load succeeds. Running this against every loader, including the menu-style ones, guards against a copy that was missed. It's also worth checking that a null reader still returns null.